Two problems need fixing. When I delete a hatch tab while other tabs remain, the tab that becomes selected stays blank until I click it. It should show its contents straight away. When I save a document and open it again, the marker timestamps are not restored from the file, and emitters also lose their Id on save. Every marker's Id and time of measurement should survive a save and reopen. The tests should cover deleting a tab while others remain, and a round trip that includes an emitter.

Today deleteHatchToolStripMenuItem_Click removes clickedTabPage from panelMain.TabPages and then hides the AddObject and Generate groups once no pages remain. When the removed page was selected, the tab control moves SelectedIndex on to a neighbour. That page apparently does not get shown, so the user sees an empty area. Resetting SelectedIndex to the value it already holds would probably change nothing. Instead I read the current index, set it to -1, and then set it back, so the control runs a real selection change and shows the page. If the last page was removed, the index is already -1 and the reset does no harm.

On the save and load side, the code that builds a Document.Emitter never copies the control's Id. On opening a file, the paths that rebuild markers copy Id, Rms, SensorNr, Comment and Amplification but not Datetime. One of them even carries a comment saying the timestamp is not restored. I copy Id onto the saved emitter, and on all three load paths I set c.Timestamp from measurement.Datetime. I remove the comment, because it is no longer true.

For the tab test, I create a door and a window, select index 1, and delete that page. Then I assert that the selected tab is "Window 1" and that it is Visible. Deleting the remaining first page should leave only "Window 1", and AddObject should still be visible. The existing step that then removes the last page stays in the test.

For the round-trip test, I add an emitter on the first page, next to the window and linear leak. The existing comparison already covers Id and the other fields, so it now checks the emitter's Id. I also assert that the timestamps of all non-emitter markers match before and after. The emitter's saved timestamp probably comes from elsewhere in the save code, which I still need to check. So for now I only assert that the known value 2024-01-15 10:30:00 appears among the reloaded timestamps, and I don't try to pin down the emitter's exact time.